The Bot9 AI evaluation code hard-codes game rules as bare numbers. It uses 3 for outs per inning, strikes for an out and maximum pitcher fatigue, 4 for balls to a walk, and 1 and 6 as the limits of a die face. The engine checks the same rules with its own literals elsewhere. Nothing ties these copies together, so a rule that changes in one place can silently drift from the AI's scoring. I want the AI to read these limits from the same source the engine uses, and its behaviour under today's rules should stay exactly the same.

In this AI class, several scoring functions are built out of rule numbers. OutValue divides ThreeOutsGameOverValue by 3 and scales it by GetNumberOfOuts() + 1. StrikeValue divides OutValue by 3 and scales it by the strike count plus one. BallValue divides AdvanceOneBaseValue by 4 and scales it by the ball count plus one. The relief calculation multiplies _reliefBaseValue by _reliefValueMultiplier once for each fatigue track, LocationFatigue and DirectionFatigue, that has reached 3. Further down, the batting evaluation clamps swing die values to 1 and 6, both for the rolled value and for the max and min outcomes after adjustment.

Each of these numbers is a game rule, not a tuning parameter. The engine uses the same facts in its own checks: CheckForWalk at four balls, CheckForOut at three strikes, the game-over check at three outs, fatigue increases refused once a track reaches 3, and die values clamped to 1 and 6. The problem is duplication. If one of these rules ever changes, the AI would keep scoring under the old one without any warning. That mismatch would be hard to spot, because the AI still runs; it just plays a little worse.

My plan is to define named rule values once in the engine, in a Constants holder under Handelabra.Bot9.Engine, and to point both the engine checks and this AI file at them. That includes NumberOfOutsInAnInning, NumberOfStrikesForAnOut, NumberOfBallsForAWalk, MaximumPitcherFatigue, and MinimumNumericalDieValue and MaximumNumericalDieValue. I thought about giving the AI its own private constants, but that would only move the duplication around. The whole point is one shared source. This file's namespace is Handelabra.Bot9.AI, so I will fully qualify the references rather than add a using directive. That keeps it explicit where each value comes from and avoids any possible clash with a Constants name on the AI side.

One detail needs care. In StrikeValue and OutValue the divisor 3 means two different things: strikes per out in one, and outs per inning in the other. They are equal today but separate in concept, so each needs its own constant. The same goes for MaximumPitcherFatigue, which happens to equal 3 but is not the strike rule. In the float division, dividing a float by an int constant still gives float division, so the results do not change. The existing comments quote 333.3 / 3 and -250 / 4, and those stay correct as long as the constants keep their current values.

This AI file is not the only place affected. The engine's GameController checks, the pitcher card's fatigue increase and its warning text, the fatigue-splitting logic, the die clamp in the model, IsPitcherFullyFatigued, the AI fatigue loop, and the six-batter roster loop all reference the same rules. I also need to add the constants class, with values matching today's literals exactly. Any other places with bare 3s, 4s or 6s that mean these rules still need a look, so that nothing is left stale.

Tests should confirm that nothing changes in behaviour. OutValue with zero outs should equal ThreeOutsGameOverValue / 3. StrikeValue at two strikes should equal a full OutValue. BallValue at zero balls should be a quarter of AdvanceOneBaseValue. The relief value should be multiplied twice when both fatigue tracks are at 3 and once when only one is. Clamped swing values should stay within 1 and 6 when adjustments push them beyond either end.